The DNA and transfer text code in the transition window still uses the old state flag and helper calls. The other parts of the same class now go through the shared open-state check and refresh routine. It should use those same entry points so the text refresh and the closing step behave like the rest of the window.

Right now `textMaj` only refreshes when the `etat` flag is true and a character is chosen. The closing routine ends with `swapZones()`. The other partial files of `ActionsTransition` already check the window with `IsOpen(false)` and refresh with `UpdateTextesCases()` and `updateCasesNoms()`. So this file is the odd one out. I'll switch the guard to `IsOpen(false)`, which keeps the meaning "active in the non-forced mode". I'll make the end of the reset call `UpdateTextesCases()` so the tiles redraw the same way they do elsewhere. The `nomLG_choisi` empty check stays as it is.

I'm also replacing the `MSG.getWord("xanaDoubleTower", ...)` call in the exchange branch with `string.Format`. This one needs a look before I trust it. `"xanaDoubleTower"` contains no `{0}` placeholder, so the text would probably be the bare key, and the truncated `exchangeDNA_quantity` would not show. A test should check the exchange label text, including that 12.9 displays as 12. It should also check that the fill stays at quantity over 1036. Finally, it should confirm that nothing refreshes when the window is closed or no character is chosen.